The base correction-format step decides which formats to offer by comparing the stored base correction method against bare integers: 0, 3, 8 and 11. Nothing at those comparisons says which radio each number means, so the rules for when the RTCM item and the third format item appear are hard to check or change safely. The same numbers are scattered through the other GPS setup tasks. I want these checks written against the named base correction options, so each rule reads as the radio it refers to. The formats offered for every method must stay exactly as they are.

Today the format list is built from a few conditions on `ConnectGPSArgs.LastBaseCorrectionMethod.IntValue`. If the method is not 8, and a receiver is connected, the RTCM item is added and `rtcmItemAdded` is set. The exception is when the method is 0, or 3 with `TransmitByRadio` on, and the receiver also reports a 900 MHz radio and firmware newer than the parsed version. Then the third format item is added unless one of two cases holds: an alternate base receiver whose method is 8 or 11, or a special base receiver on method 0 with a 2.4 GHz radio. None of this is wrong, but the meaning sits only in the numbers.

The other setup tasks are moving to `ReceiverSetupParameters.BaseCorrectionOptions` for the same values. There, 0 is `InternalRadio`, 3 is `InternetRadio`, 8 is `WLANRadio` and 11 is `GeoRadio`, which matches how `BaseCorrectionTask` names its `IsInternalRadioSelected`, `IsIbssRadioSelected` and `IsWlanSelected` checks. I still need to confirm each member's underlying value equals the literal it replaces. Otherwise a swap would quietly change which formats appear.

I will compare against the enum cast to int, not rework the setting into a typed property. `LastBaseCorrectionMethod` is a general integer parameter read in many places. Changing its type would spread well beyond this task, and every neighbouring file already uses the cast form. So the logic stays exactly as it is: same operators, same nesting, same order of calls to `Is900MhzRadio`, `IsCurrentFirmwareNewerThan`, `Is24GHzRadio`, `IsAlternateBaseReceiver` and `IsSpecialBaseReceiver`. Only the constants get names. I will also leave the firmware version parsing and the fallback to an empty `Version` alone.

Edge cases: method values not in the enum still fall through the `!=` checks as before, because the comparisons remain integer comparisons. The `InternetRadio` branch must keep its dependence on `TransmitByRadio`. The rest of this file, and any other file still using raw method numbers, probably needs the same treatment so the codebase ends up consistent. Where a setting is rover-side, such as `LastCorrectionMethod`, the matching `ReceiverCorrectionOptions` enum applies instead of the base one. `GpsSetupMode` does the same job for the setup mode.

A test should build the format list for each method value (0, 3, 8, 11 and some other value), with and without a connected receiver and with the radio and receiver-type checks faked both ways. It should assert that `rtcmItemAdded`, `thirdFormatItemAdded` and the number of combo items match what the numeric version produced. It is also worth a direct check that each enum member used here has the expected integer value.